When a zone filter or element filter is a ParameterFilterElement made of categories only, with no rules, the tool breaks instead of taking every element of those categories. Rooms should still be picked up as zones in that case. That matters because category-only filters are a normal way to say "all rooms".

Right now, when building the hybrid filter, I take the element filter from comboListItem.FilterElement.GetElementFilter(), or from filterMapper.TryConvertFilter for the linked-document path, and always wrap it with the ElementMulticategoryFilter in a LogicalAndFilter. Revit returns null from GetElementFilter when the filter has categories but no rules, and the converted linkFilter can probably be null the same way. Passing null into LogicalAndFilter fails. The fix in both branches is to use the category filter alone when the rule filter is null, casting it to ElementFilter so the conditional has one type. I prefer this to building a dummy always-true rule filter: the category filter alone already means the same thing.

A test should take a room filter whose only rule, the ROOM_NUMBER HasValue rule, is removed. It should then check that each chair still gets its room name, Kitchen and Bath. It is probably also worth a look at whether other callers of GetElementFilter assume a non-null result.